LanvoLix fetches its update files over plain HTTP and still writes the new version to .env after a download fails. It should fetch over HTTPS and keep the old version when any file cannot be replaced. The end-to-end tests need to be able to cover both.

In the test helpers, Run always starts "mono" with the suite's exe under Bin, plus the working folder and environment. The LanvoLix tests now need more than that. They have to make a self-signed certificate with openssl and put it into the user's Mono trust store with cert-sync, so the HTTPS stub is trusted. Both tools are plain programs, not suite executables, so Run cannot start them. I am splitting out Exec(file, args, workDir, env), which holds the existing process setup. Run becomes a one-line wrapper that passes "mono" and the quoted exe path, so its callers behave as before.

I choose this over copying the ProcessStartInfo block into the tests so that the output capture and env handling stay in one place. Exec keeps the env parameter, because cert-sync has to see the same XDG_CONFIG_HOME that LanvoLix later reads. The tests should pin that LanvoLix reports fetching via HTTPS, and that a failed download leaves VERSION unchanged.